The sub-spline surface class no longer matches the renamed SAT primitive API, so the SAT model does not compile as a whole. Several names have changed: the version-gate constant, the writer type used by the override signatures, and the hooks for trailing and exactness data. Bring this class in line without changing what it reads or writes.

Right now the class picks its tag name "sub_spl_sur" by comparing the version against AcisFormat.AcisVersionGate69. It overrides WriteContent taking a SatWriter. It also has empty ReadTrailingData and WriteTrailingData overrides, which keep the base class from handling trailing data. The sibling sub-surface classes have moved to a unified vocabulary. The gate constant is now AcisVersion212_0_Gate69. Writers are SatWriterBase. The base hooks those classes leave empty are now ReadContentBinaryFormat (taking SatReaderBase) and WriteFlag. This class still uses the old names, so its overrides probably no longer match anything in the base class.

I'm only renaming, with no behavioural change. The empty bodies must stay empty so the base still skips the extra data for this type. The gate comparison keeps >=, so versions at the gate and later get "sub_spl_sur". I'm not adding a compatibility alias for the old constant because the net surface class uses the new name too. A round-trip test should pin the tag name on each side of the gate and confirm that the written output stays unchanged.